The post creation page no longer compiles against the current shared APIs. Its import of the shared constants, its call that queues a failed post for later deletion, and its calls that open the bottom drawers all fail to build. The app has to build again, and these pages should keep working as they do now.

This file imports `Renvalin.Domain.Shared.SharedConsts` as a namespace. It is probably a static class holding the constants, so the import needs to be `using static`. The failure path calls `postManagement.AddPostToDelete((Guid)postId, isVoting: false)`, but there is no `isVoting` parameter; the flag is now `isPodcast`. `false` stays the right value on this page. The podcast creation page passes `true` for its own call, so the two kinds stay apart in the deletion queue. Both `ShowCoverDrawer` and `ShowWelcomePostOptions` call `ShowOffCanvas(force: false)`, and the named argument no longer matches the parameter name.

I could rename the callee parameters back instead. That would break other callers that already use the new names, so I adapt the call sites. For `ShowOffCanvas` I pass `false` positionally. I still need to confirm that its first parameter is the bool meant here, not something else that `false` happens to fit. A test should show the page compiles, that a failed post is queued with `isPodcast` false, and that both drawers still open as before.